In ISDKAndroidHelper, the field holding the UnityPlayer Java class is named javaVrActivityClass. That name suggests a VR activity class, but the field holds the generic Unity player class. Readers can be misled about what ISDK_Init binds to. The field should be renamed so the name says what it holds. Behaviour must not change.

ISDK_Init creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in the static field javaVrActivityClass. It then reads the static "currentActivity" from it to get the activity. That activity is passed to the ISDKPropertyAdapter constructor. Nothing about the stored class is VR-specific, so the name misdescribes it. I'll rename the field to unityPlayerClass, which matches the Java class it wraps and sits next to activity and adapter without confusion. I'm leaving the field in place rather than folding the class into a local, because other methods in this helper probably reuse it and I want the change to stay a pure rename.

The field is private, so the only edits are the declaration and every use inside this class. I still need to search the rest of the file for other references to javaVrActivityClass. No behaviour changes, so the compile succeeding is the real check. A device smoke test should confirm that currentActivity still resolves and that the adapter still initialises.